Disabled TPU controls do not agree on how their text looks. Some draw disabled text in the system "gray text" colour, but the grid and the list box use a fixed plain gray, so a disabled screen shows two shades of gray side by side. All TPU controls should use the same disabled colour, taken from the system setting, and still use ForeColor while enabled. The grid's row metrics should also stay consistent wherever they are used.

Right now the grid's OnPaint picks its text colour with Enabled ? ForeColor : Color.Gray, and the list box does the same. Other controls use SystemColors.GrayText, either inline or through a local variable. Patching each call site again would let them drift apart. Instead I'll put one protected read-only TextColor property on the shared TPU control base, the class that already overrides IsInputKey, and have every OnPaint call it. The grid probably derives from that base, but I need to confirm that before relying on the property there. It has to be computed on each read, not cached, because Enabled and ForeColor can change at runtime. One thing to check is that GrayText stays readable on the LightGray header fill.

While I'm in the grid, the row height Font.Height + 6 is written out in three places. The Row setter uses it to count visible rows, with Math.Max(1, …) keeping at least one. OnMouseDown uses it to turn e.Y into a row. OnPaint uses it for the drawing step. If one copy changes without the others, clicks land on the wrong row or scrolling stops matching what is drawn. A private RowHeight property gives one definition, and it follows font changes without needing an OnFontChanged hook. A test should check that a disabled grid paints body text in SystemColors.GrayText and an enabled one in ForeColor. It should also check that a click at a given y still selects the same row, header rows stay unselectable, and setting Row past the visible area still scrolls _top so the row is in view.